The command source class has a public method that runs its command directly with any event args. That bypasses the source event it is meant to listen to. Commands should run only when the hooked source event fires, and the class's public surface should not offer another way in.

Today the public Execute(EventArgs) does all the work. It takes Command, or falls back to ResolveCommand(), and returns if there is none. It sets CommandSource when the command is a command base, stores the event args in OriginEventArgs and resets Handled. It then uses Parameter, or SourceElement if that is null, and runs the command only if CanExecute agrees. OnSourceEvent only forwards to it. Because Execute is public, callers can fire the command with made-up args and no real event. I will move the body into the private OnSourceEvent handler, assigning its e to OriginEventArgs, and drop the public method. I won't keep a public wrapper, because that keeps the same side door open.

The behaviour itself should stay the same: the early return when no command resolves, the Handled reset, the fallback from Parameter to SourceElement, and the CanExecute guard. Any callers of Execute elsewhere in the project still need a look; they would have to raise the source event instead. A test should trigger the command by tapping the hooked element. A XamListCommandSource on a button's Click event, for example, should drive the list, and unhooking SourceElement afterwards should stop it.